In the sample tree calculator, the ordered collection of leading species picks is held in a local named `parks`. The name has nothing to do with its contents and misleads readers. Give it a name that says what it holds, with no change in behaviour.

The method builds `leadingSpeciesVmList`, orders it by `QuadrantLabel`, then by `BasalArea` descending, then by `Species`, and stores that ordered query in `parks`. It loops over it to blank tree details for picks that are neither dominant nor codominant. It then re-orders the same query by `Sector` and hands the result to `SortTies`. The name `parks` tells a reader nothing about this; it looks like a leftover from unrelated code. I am renaming it to `orderedLSList`, which says it is the ordered leading-species list.

This is a pure local rename. It touches the declaration, the `foreach`, and the `SortTies` call, and nothing outside the method. The query is still deferred and is enumerated twice, as before. The loop's changes to the items still show up in the final sort only because those items are shared references. I am leaving that as it is. No test needs to change. Existing tests of the ordering and blanking should still pass unchanged, and they confirm the rename altered nothing.